When a printer upgrade for a host fails partway through, nothing is written to that host's log and the completion notification is never raised. That leaves the wizard waiting, with no record of what was done. A failure should still log whatever text was gathered and signal completion, just as a normal run does.

Today PrinterUpgrade builds the host's log text in a local `res` that is declared inside the try. It writes that text with `file.WriteLine(res)` and `file.Flush()` once, after all the installs, and then raises CheckThread. The catch block is empty. So any exception in the driver loop or later throws away the gathered text and skips CheckThread entirely. Whatever listens for CheckThread probably never learns that this host has finished. To fix it, I move `res` out of the try so the catch can still read it. In the catch I write and flush the partial text and then raise CheckThread.

One edge case matters here. The exception might come from CheckThread's own handler, after the log has already been written. I don't want a duplicate log line or a second event in that case. So I track a `logged` flag, set right after the flush, and skip the catch's recovery once it is true. The write inside the catch gets its own try/catch. If the file itself is the thing failing, CheckThread must still fire. A test should throw during the install loop and check that the partial text appears once and the event fires once. A second test should throw from a CheckThread handler and check that neither the write nor the event repeats.